The Palworld game class's doc comments use Javadoc-style {@link ...} references, which C# XML documentation does not recognise. The references show up as literal braces in IntelliSense and generated docs, and they link nowhere. They should read as proper C# references or plain text.

PalworldGame's summary points to SettingsRelative with {@link SettingsRelative}. That is Javadoc syntax. The C# doc tooling treats it as raw text, so readers see the braces and get no link, and a rename of the member would never be caught. Inside a triple-slash summary the right form is a see element with a cref to SettingsRelative. It resolves to the member and gets checked when the documentation file is built. The Rust game class has the same problem with ConfigDirs and gets the same fix, which suggests these stray Javadoc references came from shared habit and are worth a search across the game classes.

The second case is different. The SkipFolders note is an ordinary double-slash comment, not XML doc, so a cref there would be just as inert as the braces. I write plain PersistenceDirs in parentheses instead. Comments aren't behaviour, so there is nothing to test. A doc build with warnings turned on should confirm that the cref resolves.